The AWB off-target simulation writes a CSV whose header has 23 columns, and every data row has to line up with it. Two cases are not covered today. On a machine whose culture uses decimal commas, numeric values could split into extra fields. For a frame that has no simulation output, columns could go missing. Either way, REMARKS and CCT would end up under the wrong headers. I want a regression test that fails if a row written in either case has a different column count, or if LED OFF CCT or REMARKS land in the wrong place.

The existing test just above checks only one thing. It reads the third line of the CSV, splits on commas and compares column 15 (LED OFF CCT) with the wrapper's cct, formatted with "0.0000" in the current culture. That works on an invariant or en-US machine. It says nothing about how many columns the row has, and it never runs a frame where the simulation output is absent. A column shift could therefore go unnoticed as long as column 15 happened to stay put.

The helper that writes the file is ChromatixExtension.AWBCSVHelper, and it is not public to the test project. I reach it through reflection: I load the assembly via typeof(ChromatixExtension.Modules.InitialTuningV2.Constants) and then set its FileName, SimulationOutput and AWBDebugData properties. I feed it two frames. The first has a real simulation output. The second sets SimulationOutput to null before passing the debug data again. Assigning AWBDebugData probably triggers the row write, which is why I expect the data rows at lines[2] and lines[3]. Calling Close flushes the file. I still need to confirm that ordering against the helper itself.

To reproduce the decimal-comma problem without depending on the build machine, I switch Thread.CurrentThread.CurrentCulture to de-DE around the writes. I restore it in a finally block so other tests on the same thread are not affected. I also format the expected CCT with CultureInfo.InvariantCulture, because the file should contain invariant numbers whatever culture wrote it. Comparing against a culture-formatted string would hide exactly the bug I want to catch. The file goes to the temp directory with a Guid in its name so parallel runs don't collide.

The setup reuses the pattern of the neighbouring test. It builds a two-channel Bayer grid at 10-bit depth, sets lux index 250, and passes an out-of-range flash type (int.MaxValue) with empty flash info, probably to keep the run on the non-flash, off-target path. RunAWBSimulation must return 0 before anything is written.

For each of the two rows, the test pins three things. There must be exactly 23 fields. Column 15 must equal the invariant-formatted CCT; for the null-output row this probably means the value comes from the debug data rather than from the output object, which I should check in the helper. Column 22 (REMARKS) must start with "Success". Together these catch extra separators from localized numbers, dropped fields when output is missing, and REMARKS drifting out of the last column. No other code has to change for the test. If it fails, the helper's formatting or its null handling is where to look next.